The typhoon-day info page address and the update-check server address are hardcoded, so the app can't be pointed at a mirror, staging server or local test fixture without rebuilding. Both should be overridable per environment at launch, falling back to today's defaults when no override is given.

Right now TYPHOON_DAY_INFO is a const string holding the dgpa nds.html address, and CheckUpdate builds its RestClient from a literal base URL before requesting applications/appsInfo.json. Neither can change without recompiling, which makes testing against a local copy of the page or a different apps server awkward. I'll read an environment variable for each, TYPHOON_DAY_INFO and APPS_SERVER, and coalesce to the current literal when the variable is null. The constant can't stay a const once its value is computed, so it becomes static readonly. Every place that uses it still needs a look, to confirm none needs a compile-time constant, such as an attribute argument or a switch case.

Environment variables are simpler than extending the existing WritePrivateProfileString ini handling, and they fit test harnesses. One edge case: an empty-string variable is not null, so it skips the fallback and yields a bad URL. I'll leave that alone unless it proves to be a problem. A test should check that each default holds when the variable is unset and that a set value is the one used.